The image viewer's mini toolbar gets its Draw Zone state and its shortcut tooltip from the ribbon by using the Settings_Advanced_DrawZones ID. The ribbon only answers that ID through an alias entry whose comment says it exists just for the mini toolbar. The viewer should ask for the draw-zone button under its own ZonalOCRDrawZone identity, so the ribbon's lookup no longer needs that special case.

The viewer currently looks up the draw-zone button in two places under Settings_Advanced_DrawZones. The first is the initial check state, which it reads with RibbonForm.IsChecked so the mini toolbar agrees with the ribbon. The second is the supertip it copies onto MiniToolbarDrawZone through GetRibbonItem. On the ribbon side, a fall-through case maps that settings ID onto barButtonItemViewModeDrawZone, the same item that ZonalOCRDrawZone resolves to. The settings name is therefore only an alias, and its comment admits it is there for this viewer alone. I'm switching both viewer calls to EclipseRibbonItemID.ZonalOCRDrawZone and dropping the alias case along with its comment.

The viewer and the ribbon need to change together. If only the alias goes away, both viewer lookups stop resolving the draw-zone item. I'm removing just the case label, not the enum member itself, so I still need to check whether anything else passes Settings_Advanced_DrawZones to GetRibbonItem or IsChecked. Any such caller would also lose its mapping. A test should check two things: that the mini toolbar's initial draw-zone check state follows the ribbon's Draw Zone button, and that MiniToolbarDrawZone shows the same shortcut supertip as barButtonItemViewModeDrawZone.